RuleTests reaches into WorldTests to simulate an arrow striking an animal. That makes one test class depend on another test class's public static helpers. The arrow-hit simulation and the body-part lookup should live with the other shared test support, next to Game.InLevel and Game.Get. Any test class could then use them without coupling to WorldTests.

Right now WorldTests exposes two public static helpers. Part finds a named child Transform under a component. Hit sends the ArrowAdd, ArrowVel and BeenHit messages upwards from that part, in the order a real arrow would. RuleTests calls WorldTests.Hit in its kill test and in the Reemen toxin and Meloch hunger test. That works, but it ties a rules test to an unrelated world test class. WorldTests stays a fixture full of Facts with a pair of utilities bolted on.

I'm moving Part and Hit as-is into the Game helper class, which already holds InLevel and Get and is the natural home for shared test scaffolding. I'm not making a new helper class for two methods. The bodies stay the same, so the message order and the DontRequireReceiver options are unchanged. Every caller switches to Game.Hit: the three calls in RuleTests' kill test, the Reemen and Meloch calls, and WorldTests' own calls on gooba and eup. Game probably needs System.Linq for Cast and First, so that needs a look. The existing assertions on hit points, ragdolls, poison and hunger already pin the behaviour, and they should pass untouched. Separately, I'm dropping the unused bundle local in Scenes.